Two categorical themes, pipe material (LMaterial) and consumer profile (CProfileConsumer), are currently defined as plain discrete themes. Their categories are a fixed set of named values, not ranges of numbers, so they should behave like the other fixed-category themes. Users need each material and each consumer profile to get its own stable class when the map is coloured by these themes.

The theme table assigns each category one of three types through the locals c (Continuous), d (Discrete) and f (DiscreteFixed). At present LMaterial and CProfileConsumer get d. The fixed type is used for entries such as LNone and CNone, and the other entries in these groups, like diameters, speed and the consumption figures, are c. Material and consumer profile are not measured quantities. They are labels chosen from a known list, so treating them as general discrete themes probably lets their classes be regrouped or renumbered instead of staying tied to each value. I am giving both entries the f type, which matches their nature. The call signature stays as it is, with a single message argument.

This is a data-only fix in the Define calls. I am not changing how the Theme types are interpreted, though I still need to check what DiscreteFixed does with the values it receives. I also need to check whether any theme settings that are saved or cached already recorded these two themes as Discrete and would now conflict. A test should build the theme list and assert that both categories report DiscreteFixed, and that every other entry keeps its current type.